In LastNameTable's RandLimit, the counter that caps the random redraw loop is called num2. The name says nothing about what it counts, which makes the retry limit and the error log hard to follow. Give it a name that says what it counts, without changing behaviour.

RandLimit picks a random row from the full LastNamePB list and keeps drawing until the name fits the length limit. The surrounding comments already explain that a counter stops the loop when no name can fit. Once the counter passes 100, the method logs an error with the count, falls back to "FirstName_091", and breaks out. The counter is named num2, an unclear name that forces a reader to work back from the comments to see it counts draws. I'm renaming it to drawCount so the name matches what the comments describe.

This is only a rename. The start value of 0, the increment on each pass, the "> 100" check, the log text and the fallback key all stay the same. The variable is local to this method, so no other code has to change. Behaviour is identical, so no new test is needed. An existing check that the fallback appears after the 100th failed draw would still hold.